When a shot misses a leg-type tank, the miss effect appears at the raw miss direction point instead of on the ground position that was just found for it, so it floats in the wrong place. Separately, when a hit entry expires or its attacker dies, the looping effect stops but its sound keeps playing. Both should behave correctly.

In the miss-effect method, the code works out a `targetPosition`. When `isFindPosition` is false it falls back to `missTargetDirection`; otherwise it keeps the ground position it found. But `PlayEffect` is then called with `missTargetDirection` anyway, so the ground search has no effect on where the effect appears. I pass `targetPosition` instead. That covers both cases, because the fallback already assigns `missTargetDirection` when nothing is found. The effect stays scaled by `attacker._stWeaponData.fSize`, and the clip index is still unused. I also fix the comment so it describes the new behaviour.

In the hit-list update loop, an entry is removed when `fPlayTime <= 0` or when its attacker is dead. Before removal, `iEffectSlot` is released through `StopEffectLoop` only when it is non-negative, and `iSoundSlot` is never released, so a looping sound outlives its entry. I add the matching stop through `SoundManager.Stop`, guarded by `iSoundSlot >= 0` in the same way, so entries with no sound are skipped. I still need to confirm that `Stop` takes a slot index. Tests should check that the miss effect spawns at the found ground point, and that the sound slot is stopped on both removal paths.